The player's camera can be rotated, tilted, moved and dragged, but the mouse wheel does nothing, so there is no quick way to get closer to or farther from the scene. A wheel notch should zoom the view in or out by a fixed proportion.

Right now the scripted input in this camera test (ten taps each of E, T and D, then a drag from 640,300 to 540,300) leaves the fourth value of the stored camera at exactly 26, which is probably the viewing distance. Nothing reacts to wheel input, so that distance can only be whatever the other controls leave it at. I want one notch away from the player to bring the view 10 % closer, so after one notch 26 becomes 23.4. A proportional step rather than a fixed-unit step keeps zooming feeling the same whether the camera is near or far, and it can never push the distance to zero or below. A sensible minimum and maximum distance probably still need a look.

Other code has to change too. The scripted player input needs a "wheel x y delta" command that feeds a wheel event at that cursor position, and the camera code has to handle the event and scale the distance. The sign matters: a delta of -1 means "away from the player" and must zoom in. The test should pin the distance to 23.4 within two decimal places, because float scaling is not exact. It should also keep the existing checks on the third and fifth values, so the wheel is shown not to disturb the other camera values.